The scene-routing image renderer's RenderImageResultsAsync declares its global results settings parameter as GALVENO.Results.IResultsSettingsGlobal. That is not the type the results presenter uses, so the renderer does not match what callers and the IModelImageRenderer contract pass. It should take the presenter's global results settings.

Right now RenderImageResultsAsync on SceneRoutingModelImageRenderer takes its presentation results as GALVENO.Results.Presenter.IResultsData. The global settings beside it, though, point to GALVENO.Results.IResultsSettingsGlobal, outside the Presenter namespace. Both arguments feed the same results presentation, so the settings should probably come from GALVENO.Results.Presenter.IResultsSettingsGlobal as well. Since the class declares IModelImageRenderer, the method implements it, and the parameter type has to match the interface exactly or the class will not compile as an implementation.

The fix is to change the namespace qualifier on that one parameter and leave the rest of the signature and body alone. I still need to check the IModelImageRenderer declaration and each call site so they all use the Presenter type. I also need to check whether the body hands resultsSettingsGlobal to anything that still expects the old type. A test should build this renderer through the interface with a presenter settings instance and confirm it produces an image stream.